On the workshop-order invoice path of the parts report, a department that is registered under the same company more than once makes every invoice line of a part show up several times. Quantities and values are inflated for those departments. Each invoice line should appear once, however the department is kept in GER_DEPARTAMENTO, so that report totals match the invoiced amounts.

The query starts from FAT_MOVIMENTO_ITEM and inner joins GER_DEPARTAMENTO on GD.EMPRESA = FMI.EMPRESA and GD.DEPARTAMENTO = :Departamento. The join only serves as a filter that the department exists for that company. No column of GD looks like it feeds the select. If GER_DEPARTAMENTO holds more than one row for the same EMPRESA and DEPARTAMENTO pair, every matching invoice line is repeated once per row. The comment above the query already describes this same problem for OFI_PECA_OS, which is read once per part and service type, and for the salesmen subquery. The department join is the one remaining place that can multiply rows.

I prefer to keep the join shape and replace the table with an inline view that does select distinct EMPRESA, DEPARTAMENTO. That is the smallest change, and it matches how the comment reasons about the other sources. Rewriting the join as an exists subquery would also work, but it would change the style of the query. The distinct only works if nothing reads another GD column. I still need to check the select list and the rest of the where clause. The filter itself does not change: departments with no row for the company still drop the line, because the join stays inner. I will extend the comment to mention GER_DEPARTAMENTO. A test should register the same department twice for a company and check that each invoice line of a part comes out exactly once, with unchanged quantities and values.